The token monitor checks validity only every five minutes. A token that is just outside the renewal margin can expire before the next check, so it is renewed late or not at all. Renewal should start as soon as the token enters the margin. Signing out should also abandon any authentication that is still pending.

When the token is still valid and outside the renewal margin, the monitor loop logs the expiry time and then always yields WaitConstants.WaitFiveMinutes. The margin is MaxRemainingTokenValiditySeconds. If less than five minutes remain before the token crosses into it, the next wake-up comes too late. With short-lived tokens that wake-up can even fall after expiry. My fix is to compute the seconds until ValidTo minus the margin. When that is under five minutes, I wait exactly that long with WaitForSecondsRealtime, clamped at zero so rounding or a slow frame cannot produce a negative wait. Otherwise I keep the five-minute wait, so long-lived tokens do not cause tighter polling. I use realtime so time scale does not distort the wait. I considered simply polling more often everywhere, but that is wasteful.

On sign-out, SignedOut is set before the monitor is stopped and the token invalidated. A pending interactive authentication could still finish afterwards, so I also call CancelPendingAuthentication there. A test should use a 30 s token with a 28 s margin, clear the fail count, and check that a different valid access token appears within a few seconds.